The File > Save As menu item is greyed out whenever the open document is saved and unchanged. It should be available whenever a document is open, so users can write an unmodified file to a new name. It also shares the "&Save" tag with plain Save, so the two items behave as one.

Right now menuFileSaveAs is built with the same tag string as menuFileSave, "&Save". The idle handler walks the menu items and asks document.UpdateUI(tag) for each tagged one, so Save As gets exactly the state Save gets. That state is probably disabled when the document isn't modified, which is why Save As is off for a clean file. The root cause is the shared tag, so I'll give Save As its own tag, "Save As".

The document probably does not know that new tag, so rather than teaching every document type about it, I'll handle it in the frame. When a document is open, "Save As" is always Enabled. With no document the existing Disabled branch still applies first. This follows how "Save All" is already special-cased in the same loop. A test should open a saved, unchanged file, raise Application.Idle, and check that the Save As item is enabled. The test looks it up by the text "Save as", so whatever Item() matches against probably needs a look.